The area-chart builders and the shape classes they feed refer to two core types by opaque names. One is the polygon type that holds a series' outline, its end faces and its 3D top faces. The other is the container that collects a series' labels and chart items. Reading or changing this code means tracing each use back to work out what it is. These two types should have descriptive names that fit the existing OZ-prefixed ones, such as the list and chart-item types. Chart geometry, labels and drawing order must stay exactly the same.

In zxjZ, the area-series builder collects its geometry as zajZ points. When drawTop is set, it also builds an OZList<zqlZ> of four-point top faces. Each face is a zqlZ made from a zajZ array and a count of 4. At the end it wraps the main outline and two edge quads, topPoint and backPoint, in zqlZ instances. It passes these, with the top faces and a zrjZ label container, to the zokZ constructor. That container gets its xsmbQ list of OZChartItem only when xWnbQ is true and xpnbQ is false. The second builder method in the same class creates a zrjZ in the same way.

Nothing here is broken at run time. The problem is that zqlZ and zrjZ say nothing about what they are. From the usage, zqlZ is clearly a polygon: it is built from a point array and a length, and zokZ reads its vertices through XkJq(). zrjZ is a list of chart items attached to a series shape. I want them to read as a polygon shape and a chart item list, in the same OZ-prefixed style as OZList and OZChartItem.

I'm doing a straight rename of the types, not adding an alias or a thin subclass with the new name. A subclass would leave two names for one concept and force casts wherever zokZ stores the shapes. A using-alias only helps per file, and the old name would stay the real one. A rename is mechanical, and the compiler catches every place I miss. I'm not renaming the local variables or the other opaque members, such as xsmbQ or xT3Q and xU3Q on zajZ. That keeps the change to the two types.

The rename has to reach every signature that takes these types. zokZ's three polygon fields and its two lists of polygons change type. So do both of its constructors, and the quads it builds itself for x2pbQ and for the combined outline. The zjlZ, zklZ and zVkZ constructors take the label container as pChild and pass it on to zIkZ. zIkZ probably declares that parameter as well, and that needs a look. The other area builder, zDjZ, and the stacked builder, zCjZ, change the same way, as does the bar/area code that returns zpkZ. zpkZ's constructor probably takes a polygon and the label container too, so it has to change as well.

There are a few edge cases to keep intact. topPolygons stays null when drawTop is false, so zokZ must still handle a null list. Some call sites pass points.toArray() to the polygon constructor and others pass the OZList directly. That implies two constructor overloads, and both must survive under the new name. The four-point faces and the combined-length outline in zokZ keep their counts. The label container must still start with xsmbQ unset unless xWnbQ && !xpnbQ holds. zDjZ depends on this when it buffers labels and then adds them in reverse order.

For verification, the first check is a clean build with no remaining references to the old names. After that, a rendering test should cover vertical and horizontal 3D area charts, with and without the top faces, and a stacked area chart. It should check that the polygons keep the same vertex counts and coordinates and that labels come out in the same order as before. Comparing rendered output for a fixed data set before and after the rename would confirm that behaviour is unchanged.